The polyline/polygon creation editor no longer builds after the shared editor base class started holding `_shape` as a more general shape type. The polygon-specific calls in this editor fail to compile. The editor needs to build again and keep working as before: moving the last point, adding points, and committing points to the real shape.

This editor reads `_shape.PointCount`, calls `_shape.MovePointTo` and `_shape.AddPoint`, and passes `_shape.Points` to `_shapeReal.SetData`. All of these are polygon operations. They compiled only while `_shape` was typed as a polygon. Now that the field is probably declared on a base as something wider, those members are not reachable through it. The smallest fix is to cast `_shape` to `ShapePolygon` at each use. That keeps the shared field untouched for the other editors, which are being reworked at the same time. They move to `ShapePropertyType.Points` and `out` parameters on the grid/guide and boundary hit tests.

Another option is a typed local property or a separate field in this editor. A cast is cheaper, but it throws if `_shape` is ever not a `ShapePolygon`. I still need to check where this editor creates `_shape` and confirm it is always a `ShapePolygon`. The rounding with `(int)(x + 0.5f)` and `Point.Round`, and the double `AddPoint`, stay as they are. A test should confirm two things. First, clicking adds a point that then follows the mouse. Second, on finishing, `_shapeReal` receives the same rounded points.